The board code no longer agrees on the names it uses for flight types and for the localized message keys. One place calls general aviation `GA`, another `GENERAL_AVIATION`. The user-flight form also reports a bad arrival airport with a departure-specific message. The code should use one consistent set of names for the flight-type and flight-context enums and for the message keys, so the project builds again. Users should still see a correct, localized message when they enter a bad departure time, flight time or airport.

This form maps its radio buttons to `FSObjects.Aircraft.FLIGHT_TYPE`, and the GA button maps to `GENERAL_AVIATION` in both directions. When the user submits, it validates the input. A departure offset that fails `Int32.TryParse` shows `INVALID_DEPARTURE_TIME`. A flight time that fails `UInt32.TryParse` shows `INVALID_FLIGHT_TIME`. A departure or arrival ICAO missing from `cm.airports` shows `DEPARTURE_AIRPORT_SIM`, with the ICAO and the simulator name as parameters. The arrival check reusing a departure-named key is a plain mislabel. Elsewhere on the board the same general-aviation value is spelled `GA`, flight contexts are singular, and several keys have ad hoc names such as `HT_FILE_EMPTY` and `ViewAiAddError`. The enums and key list are being settled on one naming scheme, probably together with the `Language` key table and the resource strings. References that keep the old spellings will no longer compile.

I could keep the old names as aliases in the enums, but that would preserve the drift. So I point every caller at the canonical names instead. Here that means `FLIGHT_TYPE.GENERAL` for the GA choice, `INVALID_USER_DEPARTURE_IN` and `INVALID_USER_FLIGHT_TIME` for the parse failures, and `INVALID_USER_AIRPORT` for both airport checks. A neutral airport key suits both checks, and the parameter arrays stay as they are. The same renaming has to reach the other board files: version labels, settings-not-found, text-file loading, arrival/departure contexts, runway and parking dialogs, and the AI camera deployment. I still need to check that the NLS text files contain the new keys, with the same placeholder order, so no message comes up blank.

Flight types are parsed from data files with `Enum.Parse` ignoring case. Any stored `GENERAL_AVIATION` or `GA` token in a translation file would therefore stop parsing, so those files need a look. A test should pin the round trip: selecting the GA choice yields `GENERAL`, and setting `GENERAL` checks the GA button. It should also check that each validation failure looks up a key that resolves to non-empty text.